The tests for the course and teacher screen (Form6) are long and repetitive. Every test spells out its own way to find a grid row by several columns, read grid cells, select combo items, open the new-course dialog and drive the edit dialog. Many assertions run one query per column and join the rows in VB. The shared test helpers can now find rows and read cells, so these tests should use them and become shorter while covering the same behaviour. The edit test should also check that the screen is usable again once the edit dialog is done.

Right now the Form6 tests carry their own plumbing. A private Satir looks up a DataGridView5 row by matching class, course and teacher in columns 1 to 3. A private Sec sets a combo's SelectedIndex through Items.IndexOf. Several tests copy the same Yanitla call: click Label8 and fill Form7. Each Form9 test writes out a CiftTikla plus Doldur(Of Form9) lambda by hand. The assertions mix styles. Some run Sorgu and join DataRow.ItemArray values in VB. Others issue four or five separate Deger calls where a single concatenated query would do. Form12Tests also needs row lookup and cell joining, so those now go into KontrolOlaylari as Satir(grid, column, value) and Hucreler(row, first, count). Form6 should use them and stop keeping its own copies.

For the row lookup I search column 3 for "Mert Yol". That is lighter than matching three columns. It is only unambiguous while the seeded data has exactly one Mert Yol row, so I need to keep it out of tests that add a second Mert Yol row before looking it up. The "10 Satranc Mert Yol" case in the deletion test does exactly that. There I click the last row, DataGridView5.Rows.Count - 1, because the course that was just saved should be the newest entry. Sec goes away. Setting SelectedItem directly has the same effect for items that are in the list, and every value the tests pass is in the list.

I add two small private helpers. YeniDers opens Form7 through Label8 and answers the follow-up message box. Duzenle double-clicks the Mert Yol row, sets both Form9 combos, and changes NumericUpDown1 only when the hours argument is above zero, so 0 means "leave the weekly hours alone". The second Form9 test relies on that: it checks that an untouched hours value stays 3. It now sets the course combo to "Satranc" explicitly, which matches what the row already holds. In the Robotik tests YeniDers also answers an OK message. If no box appears, I expect Yanitla to leave the unused answer alone, but that still needs a check.

For the assertions I prefer group_concat with || inside SQLite over Sorgu plus ItemArray joins. The expected value then becomes a single string, and the ORDER BY clauses go away. That makes the expected strings depend on insertion order. The Form9 tests already rely on that order, so it is consistent. The teacher query is reused by three tests, so it becomes one constant. The second test then pins down the full table, including the seeded "Mert Yol:Satranc:12" and "Ece Su:Resim:1" rows, instead of filtering on ogretmen_kodu. Programda becomes a single COUNT over a UNION ALL of the three timetable tables. The deletion tests fold their per-table checks into one space-joined query.

In the first test I collect all four messages and compare them in order after trimming, with their trailing periods. That is stricter than the old Contains checks on three of them, and it also covers the empty-teacher message that was never asserted before. If a message carries extra text I will see it when I run the tests. The two combo texts go into one assertion.

Finally, after a successful Form9 edit I assert that form.Enabled is True. The form is probably disabled while the dialog is open, and a regression there would leave the screen unusable. The checks the tests made before must stay in. The one exception is the row count in the second test, which the checked-row listing covers anyway.